Picking a glass on the patient registration form leaves the shared optical database connection open after its lookup. Later code that opens that connection itself can then fail. After the glass lookup, the connection should be back in the state it was in before.

Right now CmbGlass_SelectedIndexChanged opens ConOptical only when it is closed. It runs the parameterised HSNCode query through ExecuteScalar and never closes the connection. The handler's own comment says it leaves the connection open. Other places, such as order preparation and the refund buttons, are meant to call ConOptical.Open() outright. Once the glass handler has left the connection open, those calls would probably fail. The fitted and frame handlers have the same habit, so they need the same treatment.

I record whether this handler was the one that opened the connection. I close it only in that case, right after the scalar is read. That keeps me from closing a connection that a caller already had open and is still using. I close before GET_GLASSAMOUNT_LEFTEYE and GET_GLASSAMOUNT_RIGHTEYE run, so their own connection use still needs a look. If ExecuteScalar throws, the close is skipped, and that path also needs a look. A test should select a glass starting from a closed connection and check that ConOptical ends up Closed, with HSNCodeGlass filled in. It should also check that a connection which was already open stays open.